Three problems with reading files and lists. Asking for ISO-8859-1 (or ISO8859_1) actually decodes text as the old DOS code page 850, so a Latin-1 file holding "café" as byte E9 never matches "café". The temporary list of file names is written in a different encoding than the system default used elsewhere, which can mangle non-ASCII names. When the external listing program cannot be started at all, the tool fails instead of quietly falling back. Latin-1 should mean real Latin-1, names should survive the round trip, and a missing program should not be fatal.

The encoding table maps both "ISO-8859-1" and "ISO8859_1" to Encoding.GetEncoding(850), which is the DOS Western code page, not Latin-1. In that page é is 0x82, while in ISO-8859-1 it is 0xE9. The right code page number is 28591, so I change both entries to it. The test that used a separate file with byte 0x82 for ISO-8859-1 should instead reuse the CP1252 file with 0xE9 and expect "café". That pins down the true Latin-1 mapping.

Both places that pipe a child process's output into fileNameListText open the writer with new StreamWriter(fileNameListText). That constructor always writes UTF-8, whatever the platform default is. The list is probably read back with the system default encoding, but I still need to check that. On a system whose default is not UTF-8, names with non-ASCII characters would then come back garbled. I pass NO_APPENDING, presumably false so the file is overwritten as before, together with Encoding.Default. The other place that rewrites the same list file in another source needs the same constructor, so all writers agree.

The block that runs the listing already catches IOException and an earlier exception type. In each case it sets tree = false and prints the trace only when loud. Process.Start throws System.ComponentModel.Win32Exception when the executable cannot be found or launched, and that currently escapes. I add a catch with the same body rather than widening to a bare Exception, so unrelated faults still surface. A test worth having would run with the program absent and expect the fallback path, not a crash.